In the Begin method that steps an integer property by incrementValue within optional bounds, the proposed result lives in a local called temp. That name hides what the value is. Give it a descriptive name so the bound checks read clearly, with no change in behaviour.

Begin adds incrementValue to integerProperty.Value and stores the sum in temp. When bounds apply and the increment is positive, it writes the sum only if it is strictly below maxOperatingValue. Otherwise, including a zero increment, it writes only if the sum is strictly above minOperatingValue. Without bounds it always writes. The comments describe this as keeping the result strictly inside the bound in the direction of change. A blocked step leaves the value as it was. Every bound comparison and assignment then reads "temp", which says nothing about what the number means.

Renaming the local to newValue makes each check read as "the proposed new value against the bound". It is purely local, so nothing outside the method needs updating, and the strict comparisons and the zero-increment path stay exactly as they are. I am deliberately not touching the bound logic here. Existing tests of the clamping behaviour should pass unchanged. If any are missing, they should pin down that with max 5 and +1 the value stops at 4, and that a blocked step writes nothing.